Both the text box and combo box controls take their text mode and list split mode only as bare integers, so callers must remember what 0 or 1 means. Give both controls named values for these settings, in the same style as their existing public mode enums.

Both controls already keep nested public enums such as modeSet and press_Search_Mode. The text mode (intTextMode) and the split mode (intItemsSplitMode) have no such enums. Each control compares them against private integer fields: TEXT_MODE, NUM_MODE and DATE_MODE, plus SPLIT_MODE in the combo box. I want to add a nested Text_Mode enum to both classes and a SPLIT_MODE enum to the combo box. For now these hold the standard text value (plus the number value in the text box) and NON_SPLIT = 0.

VB identifiers are case-insensitive, so a nested Text_Mode enum would clash with the private TEXT_MODE field, and the SPLIT_MODE enum would clash with the SPLIT_MODE field. I will rename the fields rather than give the enums awkward public names. TEXT_MODE becomes TXT_MODE and SPLIT_MODE becomes SPLIT_ON. Their values stay 0 and 1, so every Select Case branch and every split check (Split on SPLIT_CHAR) behaves as before. I still need to search both partial classes for any leftover TEXT_MODE or SPLIT_MODE reference. I also need to check whether the property setters should accept the new enum types or stay as integers. The build must succeed, and a test should confirm that text, number and date routing and "A01:Head office" splitting are unchanged.